When a different player logs in during the same session, the user config (medicines, music, sound) still reflects the previous player's settings. Each player should see their own saved settings, and a player with nothing saved should get the defaults rather than whatever was loaded before.

The setter checks that LocalPlayer.Inst is non-null and then switches on the requested UserConfigType. It assigns the cached fields, which Read filled earlier for whatever userID was current at that time. Nothing notices when LocalPlayer.Inst.ActorID changes, so after an account switch the old values are served. Read also has a flaw of its own: when PlayerPrefs has no "user"+userID key, it returns early and leaves the fields untouched. A new player therefore inherits the previous player's settings even after a reload.

I'll compare userID with LocalPlayer.Inst.ActorID inside the existing null check before the switch. On a mismatch I'll update userID and call Read. That is lazy and local, and I don't need to hunt down every login path to hook in a reload. In the missing-key branch I'll reset to medicines false, music true and sound true before returning. I'm assuming those are the intended defaults, so the field initializers probably need a look to confirm they agree. A test should switch ActorID between a player with saved prefs and one without, and check that each read returns the right player's values or the defaults.